Two popup user controls in the ObriRio namespace, UserControlPaletteLed and a second control that copies the same hook, register a callback on PopupMain's IsMouseOver through the property descriptor in their constructors and never remove it. The descriptor keeps its listeners alive, so every instance that is created and then discarded stays in memory for the life of the process. This grows memory in screens that create and drop these controls. Instances should be freed once they leave the visual tree, and mouse-over handling must keep working while they are shown.

Both constructors call InitializeComponent and then get the DependencyPropertyDescriptor for UIElement.IsMouseOverProperty on FrameworkElement. They call AddValueChanged with PopupMain and OnIsMouseOverChanged. This hook exists because IsMouseOver raises no change event of its own. The descriptor holds its value-changed listeners strongly and is effectively static. So it roots PopupMain and, through the delegate, the control itself. No matching RemoveValueChanged exists anywhere, so nothing ever lets the instance go.

The natural lifetime to follow is the control's place in the visual tree. I'll fetch the descriptor once in the constructor and keep it in a local. In Loaded I add the handler, and in Unloaded I remove it. PopupMain is still only read inside those handlers, which run after InitializeComponent.

Loaded can fire more than once without an Unloaded in between, for example when a control is re-parented or a template is reapplied. In that case AddValueChanged would register the handler twice. So Loaded first calls RemoveValueChanged and then AddValueChanged, which keeps exactly one registration. Removing a handler that is not registered should do nothing, though that is worth confirming.

The lambdas attached to the control's own Loaded and Unloaded events only point from the control to itself, so they add no outside root. I considered a weak-event manager or IDisposable. Those would need new types or callers that remember to dispose. Loaded and Unloaded need neither, and both controls can use the same code.

The one behavioural change is that no mouse-over callback fires while the control is not loaded. A popup that is not in the tree cannot be hovered, so that should not matter.

A test should check that:
- after loading and then unloading a control and dropping it, a WeakReference to it is collected;
- OnIsMouseOverChanged still fires while the control is loaded;
- it fires exactly once per change after a repeated Loaded.